When I rename a cell in the ladder editor and press Enter, the rename cannot be undone. Committing the same edit by clicking elsewhere does create an undo step, but redoing that step does not bring the renamed cell back correctly. Both ways of finishing a name edit should give one working undo/redo step, and the undo/redo toolbar buttons should reflect it at once.

The Return branch of the cell text box handler sets CurFcsCell.CellName, either split into name and comment around "//" or passed whole through Project.Check_Name. It then clears IsEdit, redraws the focus mark, restores KeyPreview and hides CurCTB. It never touches EditList, so nothing is recorded. The click-away path further down does advance EditCurPos modulo 10, bumps VacateLen up to 10 and zeroes RedoLen. Before it stores oldl and newl, though, newl is probably never filled from CurNetList, so the redo snapshot is likely empty or stale. I need to check that against the lines above that block.

For Enter, I will snapshot CurNetList into oldl before the name changes and into newl after it. Then I record the pair with the same ring-buffer steps the click path uses, so both stay consistent. Calling SetIconButton after hiding the editor should refresh the undo/redo button states; I still need to confirm that is what it does. In the click path I copy CurNetList into newl just before storing it. A test should check three things. Renaming via Enter and then undoing restores the old name. Redo restores the new name for both commit paths. Redo is disabled after a fresh rename, and the ring wraps after ten edits.